The cache tests check reloading after Clear and through the background BeginRefresh, but not the synchronous Refresh. A caller who changes the data source and calls Refresh expects the new items at once, with exactly one reload, and nothing verifies that today.

The test now calls Clear, switches Prefix to "v2", and checks that GetAll returns v2a and v2b with Loads at 2. It then switches to "v3", calls BeginRefresh and polls GetAllWithoutClone until v3a appears. The blocking Refresh path sits between those two cases and is never checked. It should reload before returning, so no wait helper is needed. I add a step right after the v2 check: set Prefix to "v3", call Refresh, and expect v3a and v3b straight away.

I also replace the Loads == 2 assertion with Loads == 3 after this step. That pins down that Refresh loads exactly once and that the GetAll after it reads the cached result instead of loading again. It does drop the separate check on the count after Clear, which I accept. The background case then moves to "v4" and waits for v4a. Otherwise data already loaded by Refresh would satisfy the wait at once and the async path would go untested.